The known-error messages shown to users take the add-on's display name from the shared global `AddonData`. This ties every error definition to that one static value. Each known error should instead use the add-on name that belongs to its own context. The messages should read the same otherwise.

Each known-error constructor builds `TextToDisplay` by reading `AddonData.AddonHumanName`. It is either concatenated in front of the message or passed as the first argument to `string.Format`. The E_NOINTERFACE one here follows the same pattern as the DI connection, permission, RPC and license errors. Swapping every use for an `AddonHumanName` member reachable from the error class breaks the dependency on the global. The alternative would be to keep `AddonData` and reset it per add-on, but that keeps the hidden coupling. I'll change every known-error class the same way and search for any remaining `AddonData.AddonHumanName` references.

The main edge case is timing. `TextToDisplay` is assigned inside the constructor, so the name must already be set when the constructor body runs. If the name were assigned after construction, the text would carry an empty or null name. I still need to check how the base class receives it. The message text, `ErrorToLookFor`, sources and types stay unchanged. A test should construct a known error with a given name and assert that `TextToDisplay` starts with it, or contains it in the `{0}` slot for the formatted variants.